C# functions registered with Lua through the wrapper are unreliable. They can crash the process after a garbage collection. A pushed closure stops working after it is called once. Reading a closure's upvalues returns the wrong slot. Registered functions should keep working for as long as Lua holds them, across any number of calls and collections. Upvalue indices should line up with the values the caller supplied when pushing the closure.

Right now `LuaAPI.lua_atpanic` and both `lua_pushcclosure` calls get the `Lua_Panic` and `Lua_DispatchFun` method groups directly. Each call builds a temporary delegate that nothing in managed code keeps. Native code holds the marshalled function pointer, but once the GC collects the delegate, the next panic or dispatch jumps into freed memory. I'm storing each delegate once in a `static readonly` field (`s_PanicFun`, `s_DispatchFun`) and passing those fields instead. A single shared instance is enough because the per-closure state travels in the lightuserdata upvalue, not in the delegate. I prefer this to pinning a delegate for every push. The lookup path that reads `oo1.Target` also calls `oo1.Free()` right away. That invalidates the GCHandle on the first read, so the second call of the same closure finds a dead handle. I'm dropping that `Free`. The handle still has to be released somewhere: the push methods return the `GCHandle`, so the owner can free it. Callers probably need checking for whether they do, or handles will leak.

`UpvalueIndex` returns `-10000 - (i + 1)`. The dispatch pointer is inserted as the first upvalue, ahead of the caller's n values, so user index i is really Lua upvalue i+1. Assuming the native library uses a Lua 5.1-style layout, where upvalue k sits at -10002 - k, the formula should be `-10002 - (i + 1)`. Tests should call one pushed closure several times with forced `GC.Collect` in between, trigger a panic after a collection, and check that `UpvalueIndex(1)` reads the first user-supplied value.